The DestinationStatus constructor takes PascalCase parameter names, so they shadow the struct's own properties. The body then needs "this." to assign them, and callers write named arguments that look like property names. The parameters should use ordinary camelCase so the code reads cleanly and follows C# conventions.

Right now the DestinationStatus constructor declares parameters called Online, NetworkVersion, ServerName, PlayerCount, PlayerLimit and JoinToken. Each one has the same name as a member, so the body has to write this.Online = Online, and an assignment missing "this." would silently assign the parameter to itself. Two parameters don't match their members at all: IsPasswordProtected sets PasswordProtected, and JoinType sets ServerType. I'll rename every parameter to camelCase, drop the "this." qualifiers, and keep the property names and their assignments as they are.

Renaming parameters breaks any caller that uses named arguments. The travel adapter that builds the online status passes all eight by name, so it has to switch to online:, networkVersion:, joinToken: and the rest. Any other call sites that use named arguments probably need the same update, and I should search for them. The data passed stays the same. A test that builds the status and checks that each property, including PasswordProtected and ServerType, gets the right value would lock in the mapping.